When the user switches pages in the form's previous-records tab, the page-change handler is attached by looking the event up by name at runtime. If that lookup fails, the handler is silently skipped and the selected page's data never loads. The tab control now exposes the page-changed event directly, so it should be wired up statically and checked at compile time.

Right now the load routine, after Init and ListLoad, uses reflection to find a SelectedPageChanged event on prevTab's type. It also finds the non-public prevTab_SelectedPageChanged method and builds a delegate with CreateDelegate. If GetEvent returns Nothing, nothing is attached, and the code gives no warning. The comment beside it explains why: the tab control's type did not yet declare the event. It does now, so the reflection is just a runtime risk. A rename or a signature mismatch would surface only as a missing handler, or as an exception from CreateDelegate.

I'll remove that block and put a Handles prevTab.SelectedPageChanged clause on the handler. This probably requires prevTab to be declared WithEvents in the designer part, which I need to check. The handler keeps its (Object, EventArgs) signature, so the event's delegate type needs to be compatible with it. With Handles, the handler is attached when prevTab is assigned, so it can fire before the load routine finishes. The existing _isLoaded guard still makes early calls exit.

A test should confirm two things: switching to Tab기초검사 after load runs that branch, and a page change before load is ignored.